When the right-hand part of a split bill is paid on a multipayment terminal, the table it came from is handled wrongly. The sale is confirmed only later, and by then the split screen's baskets may have been cleared or changed. The terminal path also reports the sale as not being a part. So the table is told the whole order was paid, and the unpaid rest is not parked back. Paying the part by terminal should mark only that part as paid and return the rest to the table, the same as a direct payment does.

Today SaleSaved takes a bool saying whether only a part was paid. It calls MarkAsPaidAfterPayment, and then, for a part, it calls ParkRestAfterPartlyPayToBoard. Both of those reach into the live split bill view model. The part marked paid is _locator.SplitBillViewModel.RightBasket, and in the SplitByProducts branch the rest parked is its LeftBasket. That works when the save happens right away. With a multipayment terminal, though, the sale is queued and the restaurant view is cleared before the terminal answers. The terminal callback always passes false. Even if it passed true, the split screen's baskets might no longer hold that sale's part and rest.

My fix is to make the caller hand over the actual baskets. SaleSaved will take the part and the rest, and "part is not null" replaces the bool. MarkAsPaidAfterPayment and ParkRestAfterPartlyPayToBoard each get an optional basket parameter. They fall back to the locator's RightBasket and LeftBasket when it is null, so their other callers keep working. I prefer this to keeping the bool and snapshotting state inside the split view model, because the payment info object can carry the two baskets until the terminal accepts. The split view model will fill SplitPart and SplitRest when the sale it sends is its part. Its own SaleSaved will pass RightBasket or null, plus LeftBasket, and the terminal callback will pass paymentInfo's fields.

There are edge cases. When a part's payment is left, nothing should be marked paid. A sale with no split must pass null, which keeps the old full-order behaviour. A rest that is passed in is used only in the SplitByProducts branch; I still need to check that other board options stay unaffected. A test should pin one case: a terminal payment of the right basket, with the split screen cleared before approval, marks only that part paid and parks the left basket on the original table.